The bounds-error messages in the expression code reach the element's name through an explicit getter call, `get_Name()`, instead of the `Name` property. This is inconsistent with idiomatic C# and with the rest of the codebase. It should read the property directly, with the error messages unchanged.

In this file, two runtime-error paths report an out-of-bounds value through `runtimeErrorHandler`. Each builds its message with `string.Format` from `ResourceStrings.kk()` or `ResourceStrings.kL()`, the offending value, and `state.get_Name()`. Calling the accessor method by its `get_` name is not normal C#. Sibling files use the same pattern for `get_Name`, `get_HierarchicalName`, `get_CurrentLocationType` and `get_TraceFlag`, so I'm converting them all to property access together.

The fix is a plain swap to `state.Name` in both format calls. The format strings, argument order and handler arguments stay exactly the same, so the reported text should not change. That holds only if `Name` is the same property that `get_Name()` was backing, which seems likely. I should confirm it resolves to the same member on the state's type and is not hidden by some other `Name`. A test can trigger each bounds error and check that the message still contains the value and the state's name.